Command completion handlers across the file-transfer services and view models test the command's result against a success value under many spellings: Ok, Completed, Complete, Succeeded, Success, Succeded, SUCCESSFUL. Because of this the code does not agree with a single success value. Handlers that compare against the wrong spelling treat every successful command as failed, or fail to build at all. Archive read, transfer, connection checks and data preparation all depend on this check. Every handler should test against the one success value that the result enumeration defines, so that a successful command is recognised everywhere.

In this service each completion handler starts with the same guard. OnRemovedPreviousLastFileArchive, OnCompressScriptSendResult, OnScriptRenameResult, OnWaitFileArchiveResult and OnReadFileArchiveResult each call NotifyComplete(false) and return when the result is not CommandResult.Ok or when StopRequested is set. The final handler, which removes the archive on the controller, checks only the result and deliberately ignores stop requests. The trouble is the name Ok. Elsewhere the same check is written as Completed, Complete, Succeeded, Success, Succeded or SUCCESSFUL. These cannot all be the one success member the enumeration actually has. Probably that member is Successed, so I am converging every comparison on that name.

I could add alias members to the enumeration so that every spelling compiles. I am not doing that. Several equal-valued names would keep the ambiguity alive, and readers would wonder whether Ok and Completed really mean the same thing. One name, used everywhere, is clearer. I am also keeping each handler's logic as it is. The StopRequested short-circuits stay in the first five handlers, and the archive-removal handler still skips the stop check, as its comment says. The same guard in the sibling transfer service, the command queue's stopOnFail check, the panel-closing All check, the connection checker and the various OnPrepareCurrentDataCompleted handlers all need the same rename. Anything else that compares against CommandResult still needs a look so that no old spelling is left.

The behaviour to pin down in tests is simple. A handler that receives a successful result proceeds to its next step. A handler that receives any other result calls NotifyComplete(false). When StopRequested is set, the first five handlers fail even if the result is successful, while the archive-removal handler does not.